The transfer dialog, TransferenceFrm, still refers to everything under the old "Gnnt" naming. That covers the owner-drawn control namespaces, the DirectsellProtocol VO namespaces, CommunicateInterface, and the GnntDIYForm base form. The shared libraries are being renamed to "Zenvovel", and other trade view files are moving to the new names along with them. Until this dialog follows, it will no longer compile against the renamed assemblies. The wanted result is that TransferenceFrm builds and behaves exactly as it does now, only against the Zenvovel-named namespaces and base form.

Right now the dialog imports OwnDrawControl.Gnnt.Control.MyNumericUpDown, MyLabel and MyMessageBox. It imports several DirectsellProtocol.Gnnt.VO namespaces (the DataSet, the trade request and response VOs, the result collection VOs and the root VO namespace), plus CommunicateInterface.Gnnt.VO and GnntDIYForm. The class also inherits from the fully qualified GnntDIYForm.MyForm. The other trade view files are being switched to Zenvovel names: OwnDrawControl.Zenvovel.Control, DirectsellProtocol.Zenvovel.VO and ZenvovelDIYForm. Once the referenced projects carry the new names, none of this file's Gnnt references will resolve.

The fix is a straight rename of namespace segments. Each Gnnt segment becomes Zenvovel, GnntDIYForm becomes ZenvovelDIYForm, and the base class becomes ZenvovelDIYForm.MyForm. I'm not adding type aliases or compatibility shims to keep the old names working. The sibling files rename outright, and a half-renamed codebase would be harder to follow. The using directives that have no Gnnt segment stay untouched, for example UtiFile, UtilCommon, DirectsellService.*, DirectsellTradeView.Handle and DirectsellTradeView.Library. I'll keep the blank-line-separated layout of the imports as it is.

Some things still need a look. The designer partial for TransferenceFrm may construct controls by fully qualified Gnnt names, and elsewhere the GnntButton type name itself becomes ZenvovelButton. So I should search the designer file and the .resx for any remaining Gnnt identifiers, including class names and not just namespaces. The project file references and any strings holding the old assembly or namespace names probably need checking too. The real verification is that the solution compiles with no Gnnt references left. The dialog should also still open as a MyForm, with its numeric up-down, labels and message boxes behaving as before.